When a saved login token has expired, startup hangs. GetUserInfo keeps getting a non-success code and sends the same request again at once, logging a stat event each time, so loading never moves on. Also, the red-packet balance reply can be overwritten by the user info that arrives after it. A stale token should recover by logging in again, and the balance should reliably show on the user data.

Right now GetUserInfo starts GetRedBalance at the very top on its first call, guarded by systhone, so both requests run at once. The balance reply writes into GameData.Instance.user_data. If the user-info reply lands after it, JsonConvert replaces user_data with a new object and the balance is lost. When the response code is anything other than 1, the else branch calls GetUserInfo(true) again with the same token. An expired token will never succeed that way, so it loops and fires saveAppStaticCum on every pass.

I'll move the systhone check and the GetRedBalance call into the success branch, after user_data is deserialized, so the balance always writes into the live object. Because the flag is still cleared only once, later successful calls don't start the balance request again. In the failure branch I'll call AppgetDevice so the app logs in by device and gets a fresh token, instead of retrying the stale one. Whether AppgetDevice then comes back into GetUserInfo through its own flow still needs a look. The stat event and the error log stay in that branch.

The myBool parameter is no longer passed anywhere in this file, so I should check whether other callers still pass it. Tests should cover three things. First, an expired token triggers exactly one device login per failure. Second, the balance request starts only after the first successful user info. Third, the balance value survives on user_data.